The control's IObjectSafety answers are wrong. Asking about IDispatch or IPersistPropertyBag does not return the expected success and enabled options, so hosts probably treat the control as not marked for scripting or initialization. Each known interface should get its correct answer, unknown ones should get E_NOINTERFACE, and tests should pin this down.

GetInterfaceSafetyOptions and SetInterfaceSafetyOptions turn riid into a string with ToString("B") and switch on it against the IID constants. Guid.ToString gives lowercase hex, but most of those constants are written in uppercase, so those cases can never match. Calls probably fall through to the default path whatever interface is asked about. _IID_IDispatchEx is the one constant in lowercase, which would stop matching once the other side is normalized. The fix keeps the string switch. I uppercase the formatted IID with ToUpperInvariant in both methods and write _IID_IDispatchEx in uppercase so all constants share one form. Comparing Guid values directly would also work, but it means reworking both switches for no real gain.

The tests should check three answers from GetInterfaceSafetyOptions. IDispatch returns 0 with the caller option (1) enabled. IPersistPropertyBag returns 0 with the data option (2) enabled. IUnknown, which is not handled, returns 0x80004002 with nothing enabled. For SetInterfaceSafetyOptions on IDispatch, option 1 should return 0 and option 2 should return E_FAIL (0x80004005).